After the client reconnects, heartbeats pile up: every earlier connection's heartbeat thread keeps firing, and all of them send on the current socket. The server gets several heartbeats a minute instead of one. Each open connection should produce exactly one heartbeat per minute. Threads from closed or replaced connections should stop sending.

OnOpen starts a background thread that sleeps 60000 ms and then sends "HEART_BEAT" through the field webSocket, not through the ws it was opened with. The loop only ends when a send throws. A thread from an old connection therefore never notices that its socket was replaced. It keeps sending on whatever socket the field now holds, so each reconnect adds one more heartbeat per minute on the live socket. I want each thread tied to its own connection. After each sleep it checks whether ws is still the current webSocket, breaks out if not, and otherwise sends on ws itself.

I could track threads and abort them on close, but the identity check is simpler and needs no extra state. An old thread may still wake up to a minute late before exiting, and that is harmless. The catch path still calls Init once, and I should update the comment to match the new behaviour. The test should log out, log back in, wait past one minute, and assert that exactly one heartbeat arrived for that account.